Two local variables in this till form carry an "i" prefix that suggests an integer or index: the zero-padded article code string in the article entry handler, and the bool that decides whether the button click handler closes the form. The misleading prefixes make the button handler harder to follow, because the close decision is spread over many button branches. They should have plain names that fit their types, and the comments that mention them should match. Behaviour must stay exactly the same: the same requests are written to the till, and the form closes in the same cases.

Right now the article entry path builds a string called iMatchcode. It parses txtEingabe.Text as a long and formats it to 13 digits with "{0:D13}". It sets isBonierungAktiv, then passes the string to WriteBonierungToCode and calls ResetMengenEingabe. In btnPushButton_Click, a bool called iSchliessen starts out true. Many branches then change it. Buttons "22", "19", "24", "27", "29" and several others set it to false, and so does the chip path when the reader is not "G". Return ("14"), "13" and the "G" chip reader set it to true. At two points the handler checks it: once inside the return branch, where it calls Close(), and once at the end, where the close path first looks at the lock settings.

Nothing in this is broken at runtime. The trouble is the names. The "i" prefix hints at an int, but one variable is a string and the other is a bool. For iSchliessen this hurts most, because it is read and written all through a long handler. Someone reading the file for the first time could easily think it is a counter or an index. The nearby names also follow no single scheme: sButtonNr uses an "s" prefix, and isBonierungAktiv, isSammelnAktiv and isMBAktiv use "is". I keep the German roots so the names still match the domain words elsewhere, like "Bonierung" and "Schloss". I only drop the wrong prefix, so they become matchcode and schliessen.

I also thought about a fuller cleanup. I could rename sButtonNr too, or turn the close flag into a return value or a helper method. That would mean changing the structure of a handler with many early returns, for example when isBonierungAktiv is already set. Each of those returns leaves without closing, no matter what the flag says. Reworking that carries real risk and would make the change much harder to review. So I keep it to a plain rename of two locals. Both are declared inside their methods, so no caller, field or other file depends on them.

The comments need the same care. One comment says buttons that open a follow-up entry keep the form open "(iSchliessen false)". Another explains that a return always closes the form because the flag is set to true at the start of that branch. Both should use the new name, or they would point at something that no longer exists. The comment about zero-padding to 13 digits stays as it is, since the format string does not change. I will search for every use of the old names in the two methods so none is missed. Any leftover would fail to compile rather than quietly misbehave, so the compiler backs this up.

For the edge cases, the order of statements and every assignment to the flag stay the same. The early returns stay where they are. A non-numeric or too-long entry still throws in long.Parse and ends up in the existing catch. The flag's value at the two Close() checks is computed exactly as before.

A behavioural test would check that the return button ("14") still closes the form and that "22" or "19" leaves it open with isBonierungAktiv set. It should also check that the article path still sends a 13-digit padded code to WriteBonierungToCode. Mostly, though, a clean build and a quick manual pass through those buttons are enough to confirm nothing changed.